The procedure that rebuilds the VFK_VtechFK export for a date range assigns VFK_ID by hand. It reads the current maximum and adds a per-row running count over the temporary data. That count is quadratic on large periods. Two concurrent runs can collide on the same IDs. Rows sharing an UnikalnyIdentyfikator get the same ID. It also stops working once the ID columns are generated by the database. The export should let the database number new rows, keeping the numbering in UnikalnyIdentyfikator order, so that rebuilding a period stays correct and fast.

Right now the procedure deletes the rows in VFK_VtechFK whose VFK_DataDokumentu falls between @DataOd and @DataDo. It then reads ISNULL(MAX(VFK_ID), 0) into @ID and inserts everything from #Dane. Each row gets @ID plus a correlated subquery that counts the #Dane rows whose UnikalnyIdentyfikator is less than or equal to the current row's. The IDs therefore follow the unique identifier order and continue from the table's highest existing value.

That scheme has three problems. The correlated COUNT scans #Dane once per row, so the insert grows quadratically with the size of the period. The MAX read and the insert are not protected against a second run, so two overlapping rebuilds can compute the same starting point. The less-than-or-equal comparison also hands the same ID to every row that shares an UnikalnyIdentyfikator, which would break a key on VFK_ID. The more pressing reason is that ID columns across the schema are being moved to identity columns. The test that inserts into PSL_PrintSpoolerLinijki now needs identity_insert for its explicit PSL_ID. VFK_ID probably goes the same way in the table definition, and I still need to confirm that script. Once it does, an explicit value for VFK_ID in the insert fails outright.

So I drop @ID and the computed column, remove VFK_ID from the column list, and let the identity supply it. I could keep explicit numbering by switching to ROW_NUMBER() over UnikalnyIdentyfikator and wrapping the insert in identity_insert. That would fix the performance and the tie problem, but it would keep the race and fight the point of the schema change. Instead I add ORDER BY UnikalnyIdentyfikator to the INSERT … SELECT. SQL Server assigns identity values in the order given by ORDER BY on an insert-select, so new rows are still numbered in unique-identifier order, as before. The #Dane alias D is no longer needed once the subquery is gone, so the FROM clause becomes plain #Dane.

On edge cases, the rows deleted for the period leave gaps, and the identity continues from its own seed rather than from MAX(VFK_ID). Gaps were already possible, and nothing should depend on contiguous IDs, though I should check whether any consumer expects them. An empty #Dane simply inserts nothing. Ties in UnikalnyIdentyfikator now get distinct IDs, with no defined order between them. If the identity seed on an existing database sits below the current maximum after migration, inserts would collide. The migration that introduces the identity needs to reseed, which I need to verify.

Other places that insert into these tables with explicit IDs need identity_insert around them, the way the PSL_PrintSpoolerLinijki test does. Any fixture or seed script writing VFK_ID directly needs the same treatment, and I have to search for those. Any other procedures using the same MAX-plus-count pattern on tables that become identity columns need the same rewrite.

A test should run the procedure for a period with existing rows and check several things. VFK_ID values must be unique and increasing in UnikalnyIdentyfikator order. Rows outside the date range must remain untouched. A second run over the same range must still produce unique IDs, ideally with duplicated unique identifiers present in the source data to cover the old tie case.